Reading an update file that is plain, uncompressed data should simply report File_Invalid. Today it can fail with an unhandled error instead, and the file may stay open. The file must be left intact and not locked afterwards, so it can be replaced or retried.

In the Loader read loop, DS.Read pulls decompressed data into buff, &H1000 bytes at a time. The only failure it expects is System.IO.InvalidDataException, which it treats as "data is not compressed" and answers by returning Nothing. With plain bytes, the decompression stream probably raises a different IOException, which escapes instead of becoming File_Invalid. Also, even when the catch is hit, the early return leaves FS open, which keeps the file held. I change the catch to System.IO.IOException and close FS before returning Nothing. I keep the existing return path rather than adding a separate pre-check of the header, so every bad-stream case goes through one exit. I still need to confirm whether InvalidDataException itself needs its own catch, and whether DS needs disposing too.

The test writes a 3000-byte non-compressed file and expects File_Invalid. It then reads the file back at full length, which pins down that the failed read neither alters the file nor leaves it unreadable.